The project setup sets up named layers, but it leaves physics gravity at Unity's default of about 9.8 units per second squared. The game measures one unit as one pixel, so rigidbodies such as gibs and debris barely fall. Gravity should match how the game's own particles fall.

Today ProjectSettings only maps the layer numbers to their names through LayerMask.SetLayerNameStandIn, and nothing sets Physics.gravity. The level side is about to spawn physics bodies: gibs with their own physic material, pooled debris under Prefabs/Particles, and actors. At the default gravity these would drift when they should drop, because one world unit is a single pixel. The code's own particles fall at 0.1 pixels per frame squared, and at 60 frames a second that is 0.1 × 3600 = 360 pixels per second squared. So I set gravity to (0, -360, 0) in the same place that sets up the layers. That keeps every project-level setting in one spot and does not scatter gravity changes across the prefab code. I also widen the class summary to say it now covers gravity too.

Edge case: the assignment sits after the layer loop. I still need to check whether that setup block can return early or is guarded. If it is, gravity might not be set on some paths. I also need to confirm it runs before any rigidbody simulates. A test should check that Physics.gravity equals (0, -360, 0) after setup. It should also check that a free-falling gib travels about the same distance per frame as a code-driven particle.